The display page in SELBERO.PF.R200Prt.UI.Display imports many namespaces it never uses, which ties it to libraries it has no need for. It should depend only on what it actually uses, so the page can be built and hosted on its own, for example in page tests.

The page file pulls in FWBase (SampleApp, Cons), FDT, several BaseUi namespaces (UI.Tools, UI.General, UI.Events, LangRes) and R200Prt.UI.Tools and R200Prt.LangRes. As far as I can tell, none of their types are used in the page. They are probably leftovers, and they tie the page to assemblies that a lean build, such as a test project constructing pages like ctrlDisplayParameterSwitchingSignal, would otherwise not need. I could add those references to every consumer instead. But dropping imports the page does not use is simpler and makes its real dependencies clear. The imports it needs stay: WinForms, Drawing, BaseUi.UI.Controls and Display, GenericControl, BaseUi.General, and the R200Prt Dtm, General and UI.Controls namespaces.

The risk is a removed namespace that quietly supplies an extension method or a type under a short name. The compiler will flag any of these, so I rebuild and fix whatever breaks. Other page files in this namespace probably need the same pass. A test should construct a page, initialise it with a DisplayManager over a DTM's business object, and check that its controls bind to the data items.